A completed achievement in the quests window shows a claim button and its reward (the visible reward text is "2"). The reward's Amount label under its price view must also be hidden once the quest is ready to claim. Today no test catches it if that label shows.

The achievements test drives the merge achievement to completion with Merges(6). It then checks that Progress reads "5/5", that Claim is active and Slider is not, and that the reward text is "2". After that it clicks Claim and records the pages requested. Nothing asserts the state of the reward's Amount element under ItemPriceQuestView[quests.rating001.grades.0.reward]. A label there could show or duplicate the value and the test would still pass.

I will add one assertion, using the Active helper on the full hierarchy path, that this Amount object is inactive. I put it just before the claim click, while the completed-but-unclaimed state is on screen. I address the element by its full path rather than through merge.Find so the exact clone index (#2) and reward id are pinned. That path is fragile if the list order changes, which is acceptable for a regression check. Related test files change alongside this one, probably because reward display changed more broadly. Those changes cover congratulation windows and rank rewards.